Several static helpers in MapInitializer are written as one-line bodies packed onto the same line as their signature. This breaks the brace style used in the rest of the class and the codebase, where each body sits on its own lines between its own braces. These methods should be reformatted to match. Their behaviour must stay exactly the same, so the code reads consistently and future diffs stay clean.

MapInitializer has five static setters written as single-line bodies: SetCurrentGoal, ClearCurrentGoal, SetCharacterLocation, RemoveCharacterLocation and RemoveBlockade. Each one assigns _goal, writes to or removes from _characterLocations, or removes from _blockades. Neighbouring methods such as EnableWriting and AddBlockade already put their braces on separate lines, so these five stand out. The same cleanup of compact one-liners, like foreach bodies and if blocks, probably applies in other files too. I am only reformatting here. I am not merging or renaming anything, and I am not adding guards, for example checking whether a key exists before Remove, because that would change behaviour.

The one real risk is slipping a semantic change in while re-indenting. So I keep each statement identical, including the empty string in ClearCurrentGoal. No test should need to change. The code should compile, and the existing behaviour around goals, character locations and blockades should stay the same. A quick check that it still builds and that current map flows behave as before is enough.